The alert links in the status bar are rebuilt on every poll. The old links are only removed from the bar, so they, along with their fonts and images, never get freed. A long-running session keeps leaking GDI and window handles. The links from each earlier poll should be released properly before the new set is built.

Right now the poll handler calls bar1.Controls.Clear() and then builds fresh LinkLabels. Clearing a ControlCollection only detaches the controls. It does not dispose them. The old labels probably stay alive through arr_Ctrl, which is the list of alert links that the slide-left timer walks. Each label also carries a Font and an Image, and those hold GDI handles, so every poll leaks more. I'm adding a helper that runs before the Clear. It goes through arr_Ctrl, disposes each LinkLabel, then disposes the font and image it captured from that label. Last, it empties the list so the timer never touches disposed controls.

There are a few edge cases. If arr_Ctrl is null on the first poll, the helper simply returns. Items that aren't a LinkLabel are skipped. I capture Font and Image before disposing the label so they can still be released afterward.

One risk still needs a look. If a label's Font is inherited from the parent rather than created per label, disposing it would break bar1. So I have to confirm that InitBindLinkButton creates its own Font and Image for each link. A test should poll repeatedly and check that handle counts stay flat and that arr_Ctrl holds only the current links.